The supervisor operations on the proxy layer (barge-in, observe and whisper, in all their overloads) ask the remote side for the Through permission level. Through is the wrong level for these calls. A supervisor joining or listening in on an agent's call needs the monitoring level of access, not pass-through access. So these calls are checked against the wrong permission, and they may be refused or allowed wrongly. Each supervisor operation should request the Monitor permission, so that the remote check matches what these operations really are.

Today every supervisor entry point in this class builds its proxies with Session.CheckTerminalArgument, CheckAddressArgument and, in some overloads, CheckConnectionArgument. It then calls CallRemoteMethod with AccessPermissions.Through. That covers BargeIn, both Observe overloads and both Whisper overloads. The comment above BargeIn says the permission level passed with the remote call is the same for Observe and Whisper. So this is one decision that all of them share, and they should all move together.

The fix is to pass AccessPermissions.Monitor in all five calls. The argument checks and the return cast to IConnection stay as they are. I am not adding a per-operation lookup or moving the permission choice into CallRemoteMethod. The call sites already state the level inline, and nothing suggests the level ever differs between barge-in, observe and whisper. A single value at each site keeps the code the same shape.

The same work touches permissions across the proxy layer. Resource descriptions now carry CCTResourcePermissions, and those are cast to AccessPermissions where state event args are built. The address capability check now compares against CCTResourcePermissions.Monitor. Ownership linking compares against CCTResourcePermissions.All. The readable-address test uses Examine. Monitor therefore needs to exist on AccessPermissions, and it probably needs to line up numerically with the CCTResourcePermissions value, since those casts are plain casts. I still need to check that enum definition. The BargeIn comment names Through as the level that is passed, so it needs rewording to say Monitor. I also need to find out whether the server side, in files not covered here, expects Monitor for these method names. If it still checks Through, every call would be refused.

A test should call each of the five overloads against a fake remote. It should assert that the permission handed to CallRemoteMethod is Monitor, with the method name and argument order unchanged. A second test should confirm that a session holding Monitor but not Through can observe and whisper. A null or foreign terminal should still fail in the argument check before any remote call.